Building invoice item info fails, or yields no usable unit price, whenever a journal item has a quantity of zero. The discount-inclusive unit price column divides the row discount by the quantity. A zero quantity should not break the whole query. Such rows should show the plain unit price, truncated as usual.

The select list builds unitpriceinclusivediscount as trunc of galmeliotransact_journalitems.unitprice minus rowdiscount divided by quantity, to RoundOff places. When quantity is 0, that division raises a division-by-zero error in the database. So a single zero-quantity journal item on an invoice probably aborts the entire query. I want to guard only the division. Wrapping the divisor in NULLIF(quantity, 0) turns the zero case into NULL instead of an error. COALESCE of that quotient with 0 then makes the subtraction fall back to the plain unit price. That also covers a NULL rowdiscount or NULL quantity, which previously would have nulled the whole column. It is better than a CASE around the entire expression or filtering rows out. Zero-quantity lines stay in the result, and the trunc and RoundOff behaviour stays the same.

A test should cover three items. One has a zero quantity and a nonzero row discount, and should yield the truncated unit price with no error. One has a normal quantity, and should keep the same discounted result as before. One has a NULL row discount, and should return the unit price.